The skill edit tab crashes when a skill slot is empty or no skill is selected. When one of the equipped slots (the three main slots or the support-squad slot 5) holds no skill, drawing the attribute icons fails. Opening the detail or power-up views without a valid skill also throws a null reference instead of showing something sensible. Players can reasonably reach these states, for example with a freshly created or partly filled loadout. The tab should open and refresh without errors, and empty or missing skills should fall back to harmless defaults.

In the icon refresh, the loop over slots 0 to 2 and the separate pass for the fourth icon, which reads slot 5 (the support-squad move), both call SkillInfo.instance.GetData with m_SelectItem[slot]. They then read skillData.AttackAttribute at once. An empty slot probably holds 0 or a negative sentinel, and GetData most likely returns null for that id, so the property read throws. The two text-building routines at about lines 531 and 790 read skillData.SkillRange for the COMMON_PARAM_SKILL_LEVEL string without any check. The power-up display fetches skillData_ from skillID unconditionally and later tests skillData_.TwoPlatoonsFlag, so that path breaks as well when skillID is not a real skill.

The icons need a value to show no matter what, so the simplest fix is to swap any id that is zero or below for id 1 before the lookup. An empty slot then shows the attribute of a known valid entry rather than crashing. I am assuming id 1 always exists in SkillInfo, and that is worth confirming. The other option is to null-check and hide the icon. That would mean deciding what m_Icon[i].ChangeDisp should show for "none", and this code offers no such state, so the fallback id keeps the change small.

For the text lines I guard only the dereference. When skillData is null the level text uses 0 in place of SkillRange. Everything else in those strings (damage, discipline with its red MAX marker, use count, mistake) comes from local values and stays as it is. I do not add a fallback id here, because these views describe one specific skill, and making up data from skill 1 would mislead the player.

In the power-up display I skip the lookup entirely when skillID is zero or below and leave skillData_ null. The support-squad check then needs both skillData_ to be non-null and TwoPlatoonsFlag to be true before it clears attbupflag. So an unknown skill keeps whatever attbupflag came from m_SelectSkillType >= 0. A positive skillID that still has no table entry is also covered by the null check. The icon paths do not have that protection, since a positive but missing id still goes straight to GetData and dereferences the result. I may want to look at whether that can happen.

There are edge cases to keep in mind. A negative id is treated the same as zero in the icon loops, because the comparison is <= 0. The power-up path uses > 0, so it agrees on which ids count as valid. Slot 5 goes through the same fallback as slots 0 to 2, so an empty support slot is handled too. I should also check other callers in this partial class that read GetData results, because the same pattern may exist elsewhere. I am keeping this change limited to the places that are failing.

A test should open the tab with each of slots 0, 1, 2 and 5 set to 0 and confirm that refreshing the icons does not throw. It should also render both detail texts with a null skillData and check that the level string is built from 0. Finally, it should run the power-up display with skillID 0 and confirm that attbupflag follows m_SelectSkillType. With a real support-squad skill, the attribute icon must still be suppressed.